In this transaction screen, the pending-tracking setup and the outward stock-ledger setup look up the item by the Item_Code column. The other transaction screens are moving to ProductName for this. This screen should resolve the item from the ProductName body column too. Then pendings and stock movements line up across screens.

Right now this screen builds a TransPendingsData whose PendingItem points at FCols.Item_Code in the Body tab. It also builds a stock-ledger entry SLB whose BarcodeId is FCols.Item_Code, with Key and OutputQty both taken from GetTransactionQtyType(configData). The sibling transaction screens used their own column for the item in these same places: BarcodeId, ItemId, Barcode, BarCodeId, BFTypeId. Those are all being moved to FCols.ProductName. This screen needs the same change, or its pendings and ledger rows would be keyed on a different column from the rest. The fix is narrow. Only PendingItem and SLB.BarcodeId change, and both tab names stay Body. Key, OutputQty and the quantity column all stay as they are.

I still need to check that this screen actually registers a ProductName column in the Body tab, probably in its system-defined columns. If it doesn't, the ledger and pending lookups will find nothing. Some sibling screens also change BinId and Rate to FStorageBinId and RATE. I should check whether this screen's bin and rate mappings need the same treatment. A test should confirm that saving this transaction posts outward stock for each body row's item, and that pending records resolve against ProductName.